Saving role assignments can wipe data. When the per-project-and-user save or the full-table save fails part way, the error is swallowed and the table is left with that pair's roles missing, or with only the batches already written. On the read side, a read error quietly returns an empty list, so the role cache looks empty and the load appears to have worked. A failed save should leave the stored roles as they were. A failed read should surface, so the existing cache is kept and the load is not counted as done.

Today UpLoadSinglePrjAndUser deletes every PTM_MyBookAssignRole row for the xPrjID/xUserID pair. It then builds multi-row INSERT ... VALUES batches from xLst in a do/while loop and runs each one. UpLoad does the same for the whole table: it clears it through CQSQL.ExeNonQuery and then inserts batches from mLst. Both wrap everything in a try with an empty catch. Each statement commits on its own, so a failure after the delete leaves the pair or table empty or half rewritten, and the caller never finds out. The doc comments even describe that outcome.

The fix is to run the delete and all insert batches in one transaction and commit only after the loop ends. I'll open a SqlTransaction on DBCQMasterConn with a using declaration. If anything throws, control jumps to the catch, the transaction is disposed without Commit, and ADO.NET rolls it back. The swallowing catch stays as it is, but the data stays intact. Other parts of the project do this with BEGIN/COMMIT/ROLLBACK TRANSACTION strings passed through CQSQL.ExeNonQuery. Here the commands are built directly as SqlCommand, so the transaction object fits better. Once a SqlTransaction is open on a connection, every command on that connection must carry it or it fails. That is why the delete in UpLoad can't stay on CQSQL.ExeNonQuery, which probably builds its own command with no transaction. It becomes a SqlCommand built with xTran. The delete in UpLoadSinglePrjAndUser gets the transaction as a constructor argument, and each xCmd in the loop gets xCmd.Transaction = xTran next to its Connection. I still need to check that nothing else inside those loops touches the connection.

Some edge cases. BeginTransaction needs an open connection. If it isn't open, the exception is swallowed before any delete, which is harmless. The do/while body runs at least once even for an empty list, so the commit still runs and the delete alone commits, which is the intended result for an empty list. A long full-table rewrite now holds locks on the table until commit. I accept that in exchange for never showing readers a half-empty table. The transaction has to be committed after the while condition, not inside the loop, or the later batches would run on a completed transaction and fail.

On the read side, ActualDBDownLoad catches and returns a new empty list. I'll rethrow instead. The intent is that DownLoad then keeps the cache it had and does not mark the load as done. I still need to check DownLoad and any other callers of ActualDBDownLoad, to confirm they handle the exception that way and don't now fail further up. The comment on ActualDBDownLoad changes to say this, and the comments on both upload methods must describe the new all-or-nothing outcome.

Tests should pin three things down. First, force an insert batch to fail, for example with a value that violates a column constraint, and check that the pair's previous rows, or the whole table, are unchanged. Second, check that a successful save replaces the rows exactly. Third, make the reader fail part way and confirm the exception reaches the caller and the prior cache survives.